The Fakes stub code for AppearanceChangedEventArgs is hard to read. In the ClipRectangle getter and in the ToString override, the delegate handed to observer.Enter sits in a local named just "d". That name says nothing about what the value is for. The generated shim and stub code for other types has the same problem, with single-letter locals throughout. I want these locals to have descriptive names so readers can follow the observer hand-off without tracing each assignment. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, when an instance observer is attached, the ClipRectangle getter asks StubRuntime.BindProperty for a Func<Rectangle> bound to that getter. It casts the result and stores it in a local called d, then calls observer.Enter with the AppearanceChangedEventArgs type and d. ToString does the same thing with a method-group conversion of this.ToString into a Func<string>. Both locals exist only to carry a delegate into observer.Enter. The comment around the ClipRectangle one already explains why invoking that delegate re-enters the stub, but the name d gives no hint of this.

The fix is a pure rename of d to enterDelegate in both places, keeping every expression and argument as it is. I considered inlining the delegate directly into the Enter call. I'm keeping the local, though, because the BindProperty expression is long and the comments refer to the delegate as a distinct thing. The companion stub for AmbientValueRequestedEventArgs uses the identical ToString pattern and should get the same name. The shim setters for ControlElement and GraphManager pass their single-letter locals to SetShimPublicInstance and SetShimNonPublicInstance. Those locals become shim, declaringType, instance, methodName, returnType and parameterTypes, so the argument order reads as self-documenting.

The only edge case is a name collision in the same scope. In these observer blocks, the nearby locals are observer and, after the block, a handler-style local, so enterDelegate should not clash. I'll confirm this in each file touched. Nothing outside the method bodies changes, and no signatures or attributes are touched. Existing tests that attach an observer and read ClipRectangle or call ToString should still see Enter called with the same type and a delegate that returns the same value. It would be worth pinning that down if no such test exists yet.